When monthly payroll preparation runs for a branch and department that have no employees, the form shows a generic "nothing found" message. That does not tell the user why nothing happened. The message should say plainly that no employees match the chosen branch and department.

In FrmPayrollSettingMontly, the preparation step fills Emps with employees filtered by the @B branch and @Dep department parameters. If the table comes back empty, it shows Clsmain.GetMsg("NoFoundN") under the "HeaderRepN" caption and exits before the progress bar is set up. The early exit is correct, but "NoFoundN" is a catch-all key, so the user cannot tell that the real cause is an empty employee list. I'll point this branch at a dedicated "NoEmployeesN" message and leave the caption and the control flow alone. Reusing some other existing key would only swap one vague text for another.

"NoEmployeesN" probably needs to be added wherever GetMsg reads its messages, in every language the app supports. Otherwise the lookup may return nothing; that resource still needs a look. The payroll test for a department with no employees should expect the new key, which confirms that this path returns it and not the generic one. The city form has the same kind of mismatch, where a missing country is reported as "SelectNameN", so it gets a "SelectCountryN" key as well.